The enemy scripts carry redundant, noisy boolean and expression forms. They compare flags against true, sometimes through a throwaway local set to true just for the comparison. They also have stray parentheses, a stray semicolon after a block, an unused vector, and a verbose typed component lookup. This cleanup should make the scripts easier to read with no change in gameplay, sound gating or movement.

In Loinscript, Update tests `dead == true`. audioplay declares a local `control = true` only to compare `main_menu.soundbool == control`. Walk_To_Player and Walk_To_Player2 write `(transform.position).x`, and one if-block ends in a stray `;`. Each of these behaves exactly like the plain form: comparing a bool to true gives the bool itself, the parentheses group nothing, and the semicolon is an empty statement. Using `dead` and `main_menu.soundbool` directly keeps the condition in audioplay identical, including the `!gui_script.stopescene` guard and the adelay once-per-second throttle that follows. I am doing a pure readability pass, not rewriting those throttles, so the risk stays near zero.

The same `soundcheck` pattern and `soundbool==true` checks appear in several other enemy scripts' audioplay methods, and I am tidying them the same way. In the spinosaurus script I am replacing the cast `GetComponent(typeof(movment))` with the generic `GetComponent<movment>()`. It should resolve the same component, though it is worth confirming that `movment` is a Component type so the generic form compiles. An unused Vector3 `v` in one dead-state Update also goes. No behaviour should shift, so the check is that the project still compiles. In a play test, sounds should still respect the sound toggle and stopescene, and enemies should still offset sideways and run as before.